The format enum for export and import is spelled inconsistently across the code. The Excel 2007 format is Xlsx in some places, XLSX, ExcelOpenXml or Excel200X in others, and other formats vary too (Txt, CSV, JSON, DBF). One canonical set of names is wanted. Saved templates and the command line name a format by its member name, so the names need to be stable and predictable.

In this file, the XLSX export handlers OnHandlerExecute_OnXLSXFileExport and its Append variant call OnHandlerExecute_FileExport with FileFormats.Xlsx. Other files refer to the same format under different names, so the code disagrees with itself about which member exists. I'm settling on one enum whose member names match their user-facing meaning: Text, Csv, Json, Excel, Excel2007, Dbf, Odbc and so on. The options keys already use "Excel2007Options" and the descriptions already use FormatDescriptionExcel2007, which is why I'm using Excel2007 rather than keeping Xlsx.

Here the only edit is switching both handlers to Excel2007. The append flag stays as it is. Every other reference to the old spellings has to move together: import wizards, the image and caption switches, the options factory, and the file filters. Because templates and the command line parse member names case-insensitively, any stored value that spells the format as Xlsx probably stops resolving, and that still needs a look. A test should check that both XLSX export commands pass Excel2007, and that parsing the format names from a template round-trips correctly.